The dogs cannot find the player's car. The car's physics hull is too short, so it never reaches the height where the dogs look for the car. The car's collider should be tall enough for the dogs to detect it, and it should keep the same footprint.

Right now the car is built with a child object named "Collider", tagged "PlayerCollider". It sits at local height 0.9 and has a 2×1×4 box, so the box covers roughly 0.4 to 1.4 above the car's origin. The dogs probably probe for the car higher than that, so their check misses the hull. I could lower the point where the dogs look instead. But that code is shared behaviour, and other tests may depend on it. It's simpler to make the car's collider reach up to them.

I'll keep the bottom of the box where it is, at about 0.4, so the car's footing and wheel contact don't change. The box grows to 1.8 tall and its centre moves to 1.3, so the top rises to about 2.2. Width and length stay at 2 and 4. The visible "car_Frame" body mesh stays at 0.9 with scale 2×1×4, so the car looks the same. I still need to check that the taller hull doesn't catch on anything overhead in the levels. A test should put a dog near the car and assert that it detects the car. It should also confirm that the car still rests at the same height.